The student import code uses flag names that say the opposite of what they mean. `isNoCode` is set when the sheet does have a student-code column. Readers misjudge which optional columns get read. The names should state plainly what each flag checks, and import behaviour must stay exactly as it is.

The import loop looks at `data.Columns.Count` to decide which optional columns to read. Above three columns, it reads `dr[3]` as the student code. Above four, it reads `dr[4]` as the index. The first flag is called `isNoCode`, which suggests "there is no code," yet it guards the read of the code. `isIndex` is vaguer, but it follows the same pattern. I'll rename them to `hasStuCode` and `hasIndex` so each matches the condition and the column it unlocks.

I'm only renaming. I considered dropping the flags and testing the column count inline at each use, but named booleans read better next to the other per-row values. The thresholds, the column positions and the insert statement stay the same. The other DAL files are getting similar cleanups of misleading names. Any callers of renamed public methods there will need updating. A test should import tables with three, four and five columns and check that `stucode` and `[index]` are filled only when their columns exist.